Callers of BaseGetData.GetList give its two out values conflicting names such as TotalRow/TotalCol, num/pagecount, or recordsCount/PageCount, sometimes swapped. This misleads readers and makes it easy to pass the wrong count to the grid JSON. Every caller should name them the same way, matching their real meaning.

In this LoadData the two out arguments to BaseGetData.GetList are named TotalRow and TotalCol. Neither name fits a paged query, and neither variable is read afterwards because ToEasyUiGrid works from the DataSet. Other callers use names like num/pagecount, recordsCount/PageCount or recordCount/pageCount for the same two positions, in different orders. In the meter statistics code, the second out, there named PageCount, is what goes to DataTableToEasyUiJson as the total. So the second out is probably the record count and the first the page count. I still want to confirm that against GetList's declaration.

I'll rename them to pageCount and recordCount, in that order, in every caller. In the meter file the total passed to the JSON becomes recordCount. It is the same variable as before, so behaviour doesn't change. I'm not changing GetList's signature, because that would touch many more files for no gain. A clean build is the main check, and grid output should come out identical.